When an app version is deprecated and sign-in is disabled, biometric sign-in still goes through. Tapping the biometric option, or the automatic biometric prompt when the login page appears, logs the user in anyway. Biometric sign-in should be blocked like the regular SIGN IN button. Separately, the forgot-password link has a stray trailing space.

Today the biometric login command is built from a bare async lambda with no can-execute predicate. It prompts with the "Sign into SOLROLIX" configuration and, on failure, calls ResetSavedAuthentication. Nothing in it checks LoginIsEnabled. That makes biometrics a way around the deprecated-version block, which SIGN IN honours. The simplest fix is to pass `() => LoginIsEnabled` as the Command's canExecute. Bound buttons then disable themselves, and a tap does nothing, matching SIGN IN. I'm not adding an early return inside the lambda, because the predicate also drives the bound control's enabled state.

The page's appearing handler calls LoginWithBioMetric.Execute(null) directly. Execute does not consult CanExecute, so that call site also needs an explicit `_viewModel.LoginIsEnabled` guard. Whether the Command's CanExecuteChanged gets raised when LoginIsEnabled flips still needs a look. Tests should confirm that CanExecute is false when sign-in is disabled and that the auto-prompt is skipped. While here I'll drop the trailing space in the forgot-password URL.